Timed effects, such as the runner's enlarged state, currently have no on-screen indicator of how long they last. The progress bar should be able to show itself, drain from full to empty over a given number of seconds of unpaused play, and then hide. A fresh start should restart it from full.

ProgressBar can only draw a fixed fill today. SetProgress takes a proportion, clamps it, resizes ProgressMask to match and rebuilds the tk2dUIMask on the "Mask" child. Nothing animates it over time, so each caller would need its own countdown loop. I am adding a method that records the duration, activates the bar and runs a coroutine. The coroutine waits while GameData.IsPause is set, calls SetProgress with the remaining fraction and subtracts Time.deltaTime each frame. It deactivates the bar once the time is used up.

I use a pause-aware loop instead of WaitForSeconds so the bar follows the same clock as PlayerInfo's enlarge timer. I start the coroutine by string name so StopCoroutine("CountDown") can cancel a running countdown before a retrigger restarts it. Activating the object first is required, because coroutines cannot start on an inactive object.

The edge cases are pauses mid-countdown and a zero duration. With zero time the loop never runs, so the bar just hides and no division happens. Tests should check three things: the bar holds its fill while paused, it ends hidden, and a second call resets it to full. Hooking this into the enlarge flow still needs checking.